The noise-level warning text in the shared common code comes from a translations namespace, Zenrovio.SoundCheck.Translations, that the app is moving away from. Other files are dropping their translations imports at the same time. Each warning level should still show its own message, but it should come from the common project's own string resources so the shared code does not depend on the separate translation library.

Right now the switch on NoiseLevelWarning sets warningText from TranslatedText entries: EnvironmentalRisk_Eventually, _4Hours, _2Hours, _30Minutes, _15Minutes and _Immediate. That ties this file to the Zenrovio.SoundCheck.Translations using. I want the six cases mapped to the project's Strings resource instead. The names I plan to use are keyed by dB level, Warning80 through Warning130, going from RiskOfEventualDamage up to RiskOfImmediateDamage. The mapping has to stay in that same order, so each risk level still gets its matching sentence. I'm swapping the lookup source rather than rewording anything, and I'm leaving the switch structure alone, including what happens for any warning that isn't one of the six cases.

I still need to confirm that Strings sits in, or is reachable from, SoundCheckMono.Common without an extra using. I also need to confirm it really defines all six keys, with text equal to the old translations. Otherwise the build breaks or users see wrong wording. A test should set each warning level and check the screen for the expected message. The new AppRun helpers could do that, either by feeding microphone WAVs at rising amplitudes or by driving the warning directly, then calling WaitForScreen and AssertNoCrash.